When the sound test is opened, it records the voice-over from the current audio log so it can be resumed afterwards. It does this even when no audio log is playing, so a stale or finished voice-over gets restored when leaving. Only a log that is actually active should be remembered.

SavePrevious checks only whether CurrentAudioLog.CurrentVoiceOverPath is non-null before copying it into _previousVoiceOver. That path probably stays set after a log finishes or is stopped, so a voice-over the player is no longer hearing gets saved. _previousVoiceOver is also never cleared first, so a value from an earlier save can linger when the condition fails. My fix is to reset _previousVoiceOver to an empty string at the start of SavePrevious. Then I save the path only when AudioLogManager.CurrentPlayStatus is not PlayingStatus.Stopped and the path is non-null.

I gate on the play status because that is the manager's own signal for whether something is active. Clearing the path elsewhere would touch other code. A paused status still counts as something to save. The restore side probably treats an empty string as "nothing to resume", and I still need to check that. A test should confirm that a stopped log with a leftover path leaves _previousVoiceOver empty, and that a playing log saves its path.